When an async relay command is triggered while it is already running, or while it is locked or not ready, the rejected call still clears the command's in-execution state. The first, still-running execution then looks finished, and the command can be started again concurrently. A rejected invocation should leave that state untouched.

In ExecuteAsync the CanExecute check, Capture and the setting of InExecution all sit inside the try whose finally resets the execution state, probably InExecution = false. An early return from a failed CanExecute check still runs that finally. If CanExecute is false because a run is already in progress, the rejected call clears the flag while the first run is still awaiting _executeAsync. The other path has the same fault: the "was locked" and "was not ready" ReportError branches sit inside a try whose finally sets InExecution = false.

I will move the guard, Capture and InExecution = true ahead of the try, so the try covers only the awaited delegate. On the second path, the try/finally wraps only the branch that sets InExecution and awaits _executeAsync. A simpler guard flag inside the existing finally would work but is harder to read. A side effect is that if Capture throws, the flag is never set and is never reset.

A test should start a long-running execution, invoke the command again, and assert that InExecution is still true until the first run completes. It should do the same for the locked and not-ready branches.